The PDF generator file in the Finanzplaner.PDFGenerator namespace imports many namespaces it never uses: Instrumentenauswahl, Liquiditaetsrechner, MIRINIA_Rechner, Vertrieb, several Erfassung sub-namespaces and Ressourcen.Inhaltsverzeichnis. That adds noise and false coupling. The import list should name only what the file needs, with behaviour unchanged.

The file in Finanzplaner.PDFGenerator currently pulls in namespaces such as Finanzplaner.Instrumentenauswahl, Liquiditaetsrechner, MIRINIA_Rechner and Vertrieb, the Erfassung family (Eingaben, Finanzanalyse.Norm, Gesellschafter, Firmenkunden, Angebot, Versicherungen) and Ressourcen.Inhaltsverzeichnis. I believe none of their types is referenced here any more. The stale imports suggest the printer depends on those areas when it probably does not, and they clutter the header. The same cleanup goes with similar trims elsewhere, such as dropping Ressourcen.Fonts and ModelaccessKomponenten from other files.

I will remove only those directives. I am keeping Kundenverwaltung, Rechner, Finanzierungsrechner, PdfSharp, Allgemein, System.Drawing.Drawing2D and PdfSharp.Drawing. I am not touching the code itself. The risk is that a type or extension method resolves only through one of the dropped namespaces, so a clean build is the check that matters. Because the class is partial, every part file needs its own imports. No new test is needed: compiling and rendering the existing PDFs unchanged is enough.